The SRM game controller's question generation and playback code uses names that hide what the values are. The four fixed grid cells passed to the random location generator are called `newloclist`. The shuffled order is called `presentationorder`, which is also the name of a per-choice JSON key that is computed differently in each mode. Each choice entry is a vague `tjson`. The loop counter over questions is spelled `trailindex`. Renaming these locals to say what they hold would make the assessment logic easier to read and review. The generated JSON, the timing and the behaviour must stay exactly as they are.

When the controller builds a question, it asks `CreatRandomList(50, clength, newloclist)` for locations. The list it passes is 0, 4, 45 and 49. On a 50-cell board five wide, those are probably the corners, and they are probably meant to be excluded. I want to confirm that against `CreatRandomList` before I name the variable `corners`. The controller then shuffles `choicenumber` indices into a list it calls `presentationorder`. It writes that list into `question["order"]`. In "random" mode it uses `IndexOf(i) + 1` on the same list as each choice's `presentationorder` key. Because the local and the key share a name, the "order" and "reverse" branches read as though they also depend on the shuffle, and they do not. Calling the local `randomorder` removes that confusion. Each per-choice object, currently `tjson`, becomes `choicedata`.

In the playback coroutine, `trailindex` walks `data["question"]` one entry at a time. The same index feeds the `diff` timing formula, the `ShowSingleQuestion` call and the `>= data["question"].Count` termination check. It indexes questions, not trials, and "trail" is a misspelling anyway, so `questionindex` fits. I am renaming rather than restructuring: I am not changing the `diff` arithmetic, the 2.1-second wait or the mode branches. I am also not touching the fields `correctlocation` and `distractorlocation`, which are assigned inside the loop. They are probably read elsewhere in the class, so renaming them would reach beyond these locals.

This is meant to be a pure rename, so every JSON key string stays identical: "stimulus", "order", "question", "choice", "displayduration", "presentationorder", "correctlocation" and "distractorlocation". I need to make sure no new local collides with an existing field or parameter. `corners`, `randomorder`, `choicedata` and `questionindex` all need a check against the rest of the class. The same kind of cleanup is going on in the RVP, DMS and RTI controllers, so the naming style should match theirs.

No logic changes, so a test should pin down output equivalence. With a fixed random seed, `CreatQuestion` should produce the same JSON as before for each of the "order", "reverse" and "random" modes. In particular, the "random" mode's `presentationorder` values should still match the positions in `order`, and no stimulus location should be one of the four excluded cells. Playback should still show every question once and stop after the last one.